Several rough edges need fixing in the lottery analysis window. The saved lottery file lives where any user can write to it, and at startup the program should bring back only its own lottery and draws. Anything else in that file should be rejected, and the program should start with no draws.

Other problems to fix:
- A failed save must not wipe the saved data.
- The import file is never closed.
- A search that leaves the first number blank finds nothing.
- An export error leaves the output file open.
- Deleting several rows, or deleting rows from search results, does not remove all of them from the lottery.

At startup the window opens the binary data file with a plain BinaryFormatter and casts whatever comes back into the lottery. That file sits in an application data folder that any user may write to. So a file that names some other type, even a subclass of the lottery, is rebuilt as that type and handed to the form. I want loading limited to exactly the lottery, its tickets and the generic list that holds them. The formatter already supports a SerializationBinder, so I'll give it a small private binder. It maps those three type names to the real types and throws SerializationException for anything else. The load already catches SerializationException, but the catch body is empty. I'll have it assign a fresh Model.Lottery so a rejected file leaves a clean, empty lottery instead of whatever was there before.

The list name needs care. The formatter gives List<Ticket> as "System.Collections.Generic.List`1[[" followed by the Ticket full name and then the assembly details. I'll match on that prefix up to the comma, so the assembly version doesn't matter. Anything that merely embeds the lottery name, or is a derived class in another assembly, is still refused.

Saving has a quieter problem. It opens the target with FileMode.Create, which truncates the file at once. If Serialize then throws, the previous data is already gone. Serializing into a MemoryStream first and only then writing the bytes with File.WriteAllBytes keeps the old file intact when serialization fails. The import routine reads the CSV through a reader that is never closed, so I'll close it before refreshing the grid. Export writes through a StreamWriter with no protection. Wrapping the writes in try/finally makes sure the writer is closed even if a line fails.

The search loop starts each ticket with add set to false. Every later number check requires add to already be true, so if the first box is left at -1, nothing matches at all. I'll start add as true when at least one of the six numbers was given. Each given number then narrows the result as intended. With no numbers given, add stays false, as now.

Deleting is two problems. The row-deleted handler resets deleteRowConfirmed after the first row. That flag probably controls whether the confirmation prompt is skipped, so a multi-row delete falls back to prompting or stops partway. I'll reset it only once gridOrderedGames has no selected rows left. After a search, ticketsBindingSource holds a copy of the tickets rather than lottery.Tickets. Removing rows from the grid then doesn't touch the lottery, yet SaveData and the total run as if it did. In the Delete key handler I'll check whether the binding source is the lottery's own list. If it isn't, I'll remove each selected row's DataBoundItem from lottery.Tickets directly. I should still check the deleting handler to confirm how it uses the flag.

For tests, the window test already has a data file fixture. I'll add a serializable ForeignLottery subclass in the test assembly, give it one draw, and serialize it over BinPath. Then I reopen the form and check two things. The lottery field must be exactly of type Lottery, not merely assignable, and txtTotal must read "0". That pins down both the type restriction and the reset in the catch block. The test file will need System.IO and the binary formatter namespace.